This update-check code spells out the same values by hand in many places: the resources path for the default CDN files, the default update interval, and the settings keys for force update, store version and track id. Other code that defines or reads these values can drift from these copies, and a rename would silently break force-update detection or version lookup. Please make this code take those paths, intervals and keys from their single existing definitions, with no change in behaviour: the same resolved paths per platform, the same interval and the same dictionary keys.

Right now the code builds DEFAULT_FILE_PATH from Application.dataPath plus a hand-typed "/Resources/SeldeTroData/game_variable_api_files/" string. It does this once in the static initializer, where it also types "cdn_files", and again in each platform branch for Android, iOS, Amazon, tvOS and Tizen. Yet PATH_GAME_BALANCING_DEFAULT_JSON already holds exactly that segment, slashes included. In the same way, updateInterval starts at a bare 1 even though DEFAULT_UPDATE_TIME_INTERVAL sits a few lines above with the value 1. The settings lookups use the literals "isForceUpdate", "version" and "trackId" in GetForceUpdateStatus, in the frequency-count path and in the three store-parsing branches.

The problem is duplication, not a visible bug. The dictionaries these keys go into are probably read elsewhere through AppStoreData, which holds constants for the same names. If either side changes a name, force-update detection quietly falls back to false, or the version lookup misses. Pointing everything at AppStoreData.FORCE_UPDATE_STATUS_KEY, APPSTORE_VERSION_KEY and APPSTORE_TRACK_ID_KEY gives one source of truth. Composing the paths from PATH_GAME_BALANCING_DEFAULT_JSON plus the per-platform folder constants, and the generic one from DEFAULT_CDN_FOLDER, does the same for the file layout. I'm reusing the constants that already exist rather than adding a new path helper or renaming anything. That keeps the change mechanical and easy to check.

There are a few things I need to verify so behaviour stays identical. PATH_GAME_BALANCING_DEFAULT_JSON ends with "/", so appending a folder name produces the same string the literals did. DEFAULT_CDN_FOLDER must exist and equal "cdn_files" with no trailing slash, because the old initializer had none. It is also used in a static field initializer, so it should be a const. A static readonly field declared later in the file would still be null when DEFAULT_FILE_PATH is built, and the path would end without the folder. The AppStoreData constants must hold exactly "isForceUpdate", "version" and "trackId", or saved preferences and server configs would stop matching. updateInterval is a float and DEFAULT_UPDATE_TIME_INTERVAL is an int const, so the implicit conversion keeps it at 1.

I'm also shortening System.Globalization.CultureInfo.InvariantCulture to CultureInfo.InvariantCulture in the time parsing. That only compiles if the file already has a using for System.Globalization, so I need to check that before relying on it. The parse format "MM/dd/yyyy HH:mm:ss" stays as it is.

Some things stay as they are on purpose. The comments note that Add throws when the config already has a top-level "version" key, and that platforms without a branch keep the generic cdn_files path. Using constants doesn't change either fact. The preference keys "FrequnceCount" and "FrequencyCountEnable" are separate strings with their own spelling, and I'm not consolidating them here. Renaming them would orphan values players already have stored.

For tests, I want to pin the resolved DEFAULT_FILE_PATH for each platform and for the generic case, comparing against the full expected strings rather than rebuilding them from the constants. I also want GetForceUpdateStatus to return true and false for configs carrying "isForceUpdate", and false for an empty dictionary. The store-parsing paths should still place the version under "version" and the track id under "trackId" in the plugin settings. Finally, updateInterval should still start at 1 hour.